In CallIndexer, the local enumerator over the converted index arguments is named "indeirsEnumerator", a misspelling. It makes the code harder to read and to search for. It should be spelled correctly. The indexing behaviour must stay exactly the same.

CallIndexer maps each index argument through ConvertToSliceVisitor<TValue>.Create, then takes an enumerator over the results. The enumerator is a local named indeirsEnumerator. The method loops with MoveNext and, on each pass, replaces indexable with the result of SlicerVisitor<TValue>.Slice, passing the enumerator itself. Slice receives the enumerator rather than the current element, so it may advance it further to consume extra indexers. Renaming the local leaves that sharing intact, and I keep it as is. I rename it to indexersEnumerator, which matches indexersEnumerable.

The name is confined to this method, so there are three occurrences: the declaration, the loop condition and the Slice call. No other code should need to change. I am not adding disposal of the enumerator or restructuring the loop, because this is a pure rename. A test isn't strictly needed, but existing indexing and multi-dimensional slicing tests should still pass unchanged.